When a test that drives the program's UI leaves a form open, that form stays in Application.OpenForms and confuses the tests that run after it. A UI thread that hangs past the timeout keeps running and holds up later tests. Each test should clean up after itself.

The helper runs the steps on its own STA thread, hooked to Application.Idle. It catches the first exception, detaches the idle handler, and then lets the thread end. If a step leaves a form open, for example the shade behind a dialog, that form is still listed in Application.OpenForms. The next test, probably one that searches open forms for a dialog, can then pick up the stale one. I'll dispose every open form before the thread exits. I'll only dispose forms where InvokeRequired is false, because forms owned by other threads can't be disposed from here. I'll copy the list with ToList first, since disposing a form changes the collection while I'm enumerating it.

When Join times out, the helper throws a TimeoutException but the thread is still spinning a message loop. Before throwing, I'll call ui.Abort. This only works on .NET Framework, which I still need to confirm is the test target. A good check is two tests in a row, where the first leaves a form open and the second finds no leftover forms.